Add test coverage showing that `CurveToPoints_SegArcsOnly_noExplode` reads arc bulges the same way for a lightweight Polyline and an old-style Polyline2d. Both should turn the arc into points every segment distance and keep straight vertices unchanged. Today nothing pins down that the two kinds agree.

`CurveToPoints_SegArcsOnly_noExplode` splits only the arc parts of a curve, without exploding it. It keeps straight vertices as they are. A lightweight Polyline and a Polyline2d store bulges differently: one keeps them per vertex index, the other on separate vertex objects. I still need to check which paths the function takes for each kind. To compare like with like, I open a drawing holding both. One is the existing `ArcPolyline` with handle 2A. The other is a Polyline2d with handle 2B and vertices 0,0; 4,0 with bulge 1; 8,0; 12,0. I run the same loop over both handles with step 1.0.

Bulge 1 gives a semicircle of radius 2 around (6,0). Its length is about 6.28, so points fall at arc lengths 0 through 6, which is 4 to 10 along the polyline. Adding the start, the arc end and 12,0 gives 10 points in all. The test pins that count, (4,0) as seg(1), and the first arc point at (6 − 2cos 0.5, −2sin 0.5). That point catches a wrong bulge sign or a lost bulge. It also pins (12,0) as the last point.